The printer test window gets the model name wrapped in commas, the way the main window's model lists hold it. Today the buzzer test button never turns on, even for models that have the text commands. The test print also shows "Model: ,HLP106B,". The buzzer test should open for those models, and the printed label should show the plain model name.

Right now the constructor wraps printerName in commas itself and searches GlobalConst.IsGDS for ",name,". Print puts printerName into the test text as it is. That is only right if the caller passes a bare name. The main window passes it already wrapped, e.g. ",HLP106B,", so the lookup ends up searching for ",,HLP106B,," and never matches, and the label prints the commas. I could strip the commas at the main window instead. But the comma-wrapped form is how the lists hold the name, so taking it as given and matching on it directly with IsGDS.Contains(printerName) is simpler and exact. The delimiters still stop one model from matching inside a longer one. For the printed text I trim the commas with Trim(','). A bare name would now match IsGDS loosely as a substring. That is probably not how the form is called, but the other callers still need a look.

The test should build the form the way the main window does, with ",HLP106B,". It should check that the TSPL label contains "Model: HLP106B" with no commas and that the status reads "Printer status: 04". It should also check that the buzzer button stays disabled for that model. The buzzer dialog check moves elsewhere.